Assigning 0 to an unset optional numeric field such as category_tag or pack_id currently does nothing. The field stays unset, raises no property-change notice and is never serialized. An explicit 0 should be stored, notify listeners and go on the wire, because callers sometimes need to send it deliberately.

The setters for category_tag and pack_id return early when this.category_tag == value and this.pack_id == value respectively. The getter folds a null backing field into 0, so on an unset field an assignment of 0 looks like no change. The nullable uint behind it stays null, OnPropertyChanged is not raised, and the field is probably left out on serialization. The fix is to compare the backing fields __pbn__category_tag and __pbn__pack_id directly. A uint? compared with a uint is never equal while it is null, so the first explicit 0 is stored and notifies. A repeat of the value already stored still returns early. Keeping the getter comparison and adding a separate null check would also work, but comparing the field is shorter and matches how the string setters elsewhere already behave.

The same getter-versus-field pattern exists in many other generated-style message classes, including setters whose default is not 0, such as new_entry defaulting to true. Those need the same treatment, and their comments should be reworded to describe the new behaviour. Tests should check three things: assigning 0 to a fresh message sets the field, raises one notification and makes the field serialize. Assigning the same value twice notifies only once. After a reset, assigning 0 stores it again.